On Linux under Mono, launching items whose kind is neither 0 nor 100 does nothing useful: the argument, a URL or document, never opens in the desktop's default program. It should open the way it does on Windows, so these launcher entries work on both platforms.

Right now, in this launch routine, kinds 0 and 100 build a ProcessStartInfo with a FileName and start the program directly. Every other kind passes only Argument, quoted when it contains a space, to Process.Start(Argument), which relies on shell execute. On Windows that hands the target to its associated program. Under Mono on Unix, shell execute never reaches xdg-open, so URLs and documents don't open. The same Process.Start-on-a-target pattern appears where the version form and the web class open news, help and home pages, so a shared helper makes more sense than patching each site. The helper goes on cCommon: on PlatformID.Unix it runs xdg-open with the target as its argument, and otherwise it keeps Process.Start(Target).

I'll leave the direct-start branch for kinds 0 and 100 alone, since it already names an executable. One edge case: Argument may already be wrapped in quotes when it contains a space. On Windows that behaves as before. How xdg-open treats the quote characters still needs a look. A test should check that a non-0/100 kind on Unix starts xdg-open with that argument, and that on Windows the call still goes through Process.Start(Argument) unchanged.